The framework core test that drives the setup wizard feeds it a private LAN address, which could belong to a real device on someone's network. The test should use the local loopback address instead, so it never points at an outside machine while checking settings are stored.

Right now the test calls `apply` with a private-range LAN address. It then asserts the call returns null and that `driver.nd` holds that same address with port 8080L and ipuser "pool". The address only checks that the value is carried through unchanged. I don't yet know whether `apply` or the driver behind it ever tries to reach the address. If it does, a LAN address could hit a real device or wait on an unreachable one. Loopback stays on the test machine and is still a valid address.

I'm changing only the address. It appears twice, as the input to `apply` and as the expected stored value, so both must change together or the tuple comparison fails. The port, the user and the later `storeSaved("Runs", 3L)` checks stay as they are. The test should still show that `apply` returns null for a valid address and that the driver stores the address exactly as given.